Several lambda arguments in the trigger and alert handling code are wrapped in redundant extra parentheses, such as FirstOrDefault((x => ...)) and Where((x => ...)). This noise makes the LINQ calls harder to read and is inconsistent with the rest of the codebase. Clean these up so the lambdas read naturally, with no change in behaviour.

In this file, the alert filtering under RequireExplicitGroupMembership passes its Where and Select lambdas inside an extra pair of parentheses. The same happens where a trigger is looked up by name with FirstOrDefault, both when updating a trigger and when deleting one. The compiler ignores the extra parentheses, so the code works. They are just clutter, and a reader may wonder whether they group something meaningful. I will drop the outer parentheses and leave each lambda body exactly as it is: the subscriber null check, the AllowedServerGroups.Contains test on groupname, the projection to instancename, and the Name equality checks.

The same readability cleanup is running across related files: redundant casts before GetType(), and short names like el, prot, vmQ and sqlSsVm becoming descriptive ones. Here I keep the scope to the parentheses and avoid renames, so the edit stays purely syntactic. Because the semantics are identical, no new test is needed. The existing behaviour to keep is that a null subscriber yields no instance names, and that lookups by name return the first match or null.